Test state leaks between tests. The landing flags and the auto-login lock are statics, so they survive the engine's reset, and whether they come back fresh depends on which helper a test happens to call. Every test should start with them as a freshly started program has them, so results do not depend on test order.

The base test setup sets the persistent data path and calls EngineLoop.Reset(), but statics outlive that reset. FirstLanding() restores only firstMainLanding, firstReportLanding and firstRecommendLanding. LockRalnerelAutoLogin is cleared separately, and only in the helper that writes device_accounts. The other test class calls FirstLanding() itself at the start of Main<T> and again in Dispose. So the auto-login lock is reset in one path only, and a test that never goes through the device-accounts helper can inherit a lock set by an earlier test.

I'm folding the lock reset into FirstLanding(), so the whole "fresh program" state sits in one place, and calling it from the base setup right after EngineLoop.Reset(). Once every test gets it at setup, the calls in Main<T> and Dispose are redundant and can go. The device-accounts helper still calls FirstLanding(), which is harmless. A test should set the lock and a landing flag, then check that the next test starts with the lock false and the flags true.